When a player with an expired Google Play subscription taps the re-evaluate button and the verification request fails, either with a server error or no connection, the information loader must close, the account must stay unpaid, and the status must still read "Expired".

The re-evaluate flow on the subscription info panel sends a request to subscriptions/verify. I suspect the failure branch is weak. The existing tests probably cover the happy path and the Tpay contract case, but not a verify call that errors out. If the error callback never hides App/InformationLoader/panel, the player is stuck behind a spinner. If the code reads an empty or failed response as a result, isPaidCustomer could flip or the StatusInfoLabel could change. Both outcomes are wrong, so I'll check the error path in the subscription controller and fix whatever it skips.

I'll pin this down with a test next to the Tpay one. It signs in and sets AppUser.subscription to an expired GooglePlay entry with an unknown purchase token. It then opens the subscription info panel through SettingsCtrl.subscription. For each of status 500 and status 0, it fails the verify call, clicks ReEvaluateButton and waits. It then asserts that the loader panel is inactive, the user is unpaid and the label still says "Expired". Running both statuses in one loop also shows that a second failed try behaves the same as the first.